When a Meteor has a small target limit and lands on an enemy standing among others, the enemy it actually struck can escape damage while the enemies beside it take the hits. The enemy under the meteor should always be damaged first, and nearby enemies should share whatever target slots remain. Otherwise the spell feels broken in crowds, since aiming at one enemy does not reliably hurt that enemy.

In MagicSystem's explosion handling, the splash list comes from target.getFriendlyTargetsWithin(1.0f, true, false), and the struck target is then appended at the end. The damage pass probably walks that list only up to magic.targetNumber. So when the neighbours within the 1.0 radius already fill that count, the loop stops before it reaches the target. Putting the target at the front with Insert(0, target) fixes the priority with a one-line change. Sorting the crowd by distance would also work, but it adds cost and touches ordering that nothing else needs. I'll update the comment so it says the target comes first. The null case stays the same: if the lookup returns null, nothing is damaged. I still need to check whether that lookup can ever return the target itself, because then it would appear twice in the list.

The test should recreate the crowd case. I'll put one enemy inside the spell's reach at 4.5 along the x axis from the player, a second at 5.2 (beyond the reach but within 1.0 of the first), and move every other enemy far away. I'll set targetNumber to 1, give the player exactly the mana cost, and perform the Meteor. After a frame, the first enemy's hp must have dropped and the second enemy's hp must be unchanged. That pins the slot to the struck target and not to its neighbour.